The call-history action types use German names for calls next to English names for chats and voicemail, and some code refers to these actions by names that do not match the enum. All code should use one consistent set of English names, with each action keeping its current text, colour and icon.

Right now this converter switches on VerlaufItem.ActionType and returns a localized label for each action. Calls are matched as AnrufEingehend, AnrufAusgehend and AnrufVerpasst, while Chat appears beside them. Elsewhere the names drift further. The view model sets ChatRead and ChatUnread and filters on CallMissedOut, CallMissedIn and Voicemessage, but the colour and icon converters use Chat, UnreadChat and Voicemail. I want one English vocabulary that matches the existing Chat, UnreadChat and Voicemail members. I'd rather rename the members and update every caller than add alias members, because aliases would keep two names for the same action.

The localization keys such as Verlauf_Action_Incoming_Call stay as they are, so the displayed text does not change. The colour and icon converters and the timeline filter need the same renames. The filter cases also become MissedCalls and Chats. If action types are ever stored or serialized by name, that still needs a look. A test should check that each action still gives the same label, colour and icon key as before, and that the missed-calls filter includes voicemails.